When config values are saved, the update's second parameter, which carries the key, is labelled as if it were the content. This is confusing and may not line up with the query. Each parameter should be named for what it holds. The startup-directory variable is also misnamed.

The constructor stores Application.StartupPath in a variable called appFile. It is really the application directory, since "\\config.mdb" is appended to build the database path. Renaming it to appPath is purely cosmetic and does not change the path that Access receives. The save routine builds an OleDbParameter array for the UPDATE. It passes this.values[key] as "@content" and then passes the key itself under "@content" too. That is almost certainly a copy-paste slip: the key should be "@name".

I need to check the UPDATE statement text. OleDb binds parameters by position rather than by name, so values probably already bind correctly, and this mostly fixes readability. Still, the label should match the placeholder, and the query's parameter order must stay content first, then name. The comment's point still holds: a key with no existing row is not inserted. A test should save a changed value for an existing key, reload Config, and confirm that only that row changed.